When the profile count is an exact multiple of nine, such as 18, the dashboard's profile list reports one page too many, and Next leads to an empty page. The page total should equal the rows divided by nine, rounded up, and never drop below one page.

Right now `ListProfiles2.Count / 9` is integer division, so `cal` already holds the floored quotient. `Math.Round` changes nothing, and the unconditional `PagTotal++` then adds a page. That happens to be right for counts like 20, which give 3 pages, but not for exact multiples: 18 gives 3 instead of 2, and 9 gives 2 instead of 1. I'll replace the whole sequence with an integer ceiling, `(Count + 8) / 9`. Switching to floating-point division plus `Math.Ceiling` would also work, but the pure integer form is simpler. I wrap it in `Math.Max(1, …)` so an empty list still reads "Página: 1 de 1" rather than "de 0". I'll also drop the old comment, since it describes the broken arithmetic.

The users and reports pages copy the same floor-then-increment pattern, so they need the same formula. While I'm there, I should check that each page counts the full list it pages through, and not only the current page's slice. A test should pin these counts to page totals: 0 gives 1, 1 gives 1, 9 gives 1, 10 gives 2, 18 gives 2 and 19 gives 3.